The remote match test starts the match server in the background and then waits a fixed half second before connecting. On a slow machine the server may not be listening yet, so the test fails for no real reason. The test should wait until the server actually accepts connections.

Right now the test runs MatchServer.Program.Create().ServeAsync on a background task and calls Thread.Sleep(500) before Play.Start connects with "remote". The half-second pause is a guess. When the machine is loaded, the listener probably isn't bound yet and the match fails. Any lengthening of the sleep is still a guess and slows every run. A better approach is to poll: open a TcpClient to localhost on MatchServer.Program.Port, dispose it at once, and return on the first success. On a SocketException I sleep 100 ms and try again.

The retry must be bounded so a dead server can't hang the test. I'll let the exception filter catch only while i < 100, so the final failure propagates as the SocketException. This adds a using for System.Net.Sockets. After the wait, I'll assert server.Exception is null, so a server task that has already faulted is reported directly instead of showing up as a confusing connection error later. The probe connection briefly touches the server. The server probably tolerates a client that closes right away, but that needs a look.